The host's code-built scenes wire inspector fields by name through reflection, so a renamed or missing field breaks only at runtime. Level goals likewise quietly fall back to made-up coin targets when the loaded configuration isn't there. Setup should be explicit and checked at compile time, and fail loudly rather than guess.

HostBuild has a Set helper. It looks up a field by string across public, non-public, instance and static bindings and assigns it, and it throws an ArgumentException when the field doesn't exist. Each caller that wires components this way hides a dependency from the compiler and from renames. I want to remove Set and drop the System.Reflection import. Every call site then has to assign fields directly, or through whatever members the components expose. Those callers are in other files and still need a look, and private fields will probably need real members. The same idea applies to Constants.getListGoalInLevel. It currently tolerates a null GamePublic.msSingleton or a starsPerLevel count other than 70 by falling back to 10, 20 and 30 coins per day number plus one. XmlReader loads the configuration at boot and supplies its own defaults, so that fallback only duplicates XmlReader and can mask a broken boot.

Edge cases: a missing singleton or a short list will now throw, which is what I want. Tests should check that the host scenes build with fields wired directly. They should also check that the goals for city i and day j come from index (i-1)*10+j of starsPerLevel.